Several methods in the player script still use throwaway single-letter locals such as `a` and `b` for values that actually mean something: the loaded save data, each enemy in a loop, the arm angle kept when swapping the no-point prop, a random tip index, and the heart counts in the health display. Reading the heart code in particular means working out what `a`, `b` and `hp_float` stand for each time. These locals should get descriptive names so the intent is clear, with no change at all to gameplay or UI behaviour.

In huanshuyaojing_reward_add the save data comes back from player_data.load_player_data() into a local called `a`. It is then read nine times to add hp, movespeed, attack, attackspeed, ballspeed, launcher and character-specific bonuses. In enemy_reset_position the foreach variable over objects tagged "enemy" is also `a`. In two places that swap the no-point prop object, one keyed on p_item.id and one hard-coded to id 3, the z euler angle is held in a float `a` across a Destroy and Instantiate and then written back. The tip rotation stores its random index in `a`. The heart display uses `a`, `b` and `hp_float`. None of these names say what the value is.

The heart display is where the naming hurts most. `hp_float` is not hp. It is the maximum hp (base maxhp, plus the percentage bonus, plus the flat maxhp_value) divided by 20, so it is the number of hearts at full health, fractional included. `a` is that number rounded up, which is how many of the 20 slots get shown. `b` is current hp divided by 20, rounded up, which is how many slots get the heart sprite, and the last of those takes the fractional sprite. I'll rename them to max_heart_num, heart_slot_num and filled_heart_num, so they match the existing full_heart_num. full_int, one_int, yushu and yushu2 I'll leave alone. They are less cryptic, and the comments already explain the leftover fraction.

The other names follow from what each value is: `data` for the loaded player_data, `enemy_object` for the loop variable, `arm_angle` for the preserved rotation (the prop sits under the "arm" object), and `tip_index` for the random pick. I considered a shared helper for the two nearly identical prop-swap blocks. That would be a structural change, though, and this task is limited to naming, so both blocks get the same rename and keep their shape.

Each local is scoped inside a single method or block, so renaming it cannot collide with fields. I still need to check that no field of player_s is already called `data`, `arm_angle` or the heart names. In C# a local would silently shadow such a field, and any later reference meant for the field would break without an error. `arm` is already a class used as `arm.instance`. A local named `arm_angle` is distinct from it, so there is no clash. Every use of each renamed local has to be updated inside its method. A missed one would either fail to compile or, worse, bind to something else with the old name, but a lone `a` or `b` would almost certainly just fail to compile.

No other file should need changes, since these are all method locals and none are part of any public surface or serialized state. Unity only serializes fields, so the scenes and prefabs are unaffected.

For verification, behaviour must be identical. The most useful check is the heart display: with max hp giving 2.25 hearts and various current hp values, the same slots should show, fill and use the same fractional sprite as before. Beyond that, the reward bonuses from save data, enemy reset positions, prop swaps keeping the arm rotation, and random tips should all act exactly as they did, and the project should compile cleanly.